Finishing a single-player level does not record anything in the player's save. Stars are not stored and the highest passed level does not advance, so the level list never shows progress. When a player quits a level partway through, that progress is also lost. I want a won level to keep the best star count and advance the furthest passed level, with a notice sent the first time a level is passed. I also want a manual quit to save the level state so the player can continue it later, and that saved state to be dropped once a new level is entered.

PlayerInfo already holds the pass list (mPlayerPassInfos), PlayerPassLvMax, IsCompleteLv, the continue-level slot mPlayerSaveLevelInfo with IsExistContinueLv, and the AddNewPassedLv and ContinueLevel callbacks. Nothing in the game-end flow feeds them, though. I'll add a handler for the "OnGameEnd" message with the shape MessageCenter listeners expect, taking a MessageEvent, and cast it to EGameEndMsg. It ignores anything that is not a PlayAlone win. Stars come from levelEndInfo.Start, with 0 if that is null. If an entry for the level already exists, I keep the higher of the old and new star counts so a worse replay never lowers them. If not, I append a new entry. PlayerPassLvMax takes the max with the level id. IsCompleteLv is set so the save gets written. AddNewPassedLv fires only when the entry is new, which means a replay doesn't announce a level again.

For quitting midway, a setter takes a LevelInfo or null. It updates the slot and IsExistContinueLv, marks the save dirty, and notifies ContinueLevel. DataMgr has to subscribe both handlers in OnInit. The "OnGameManualQuit" subscription stores whatever GameResponse.SaveProgress returns. The GameLevelInfo setter clears the slot when a normal level (id < 90000) is entered, so a stale continue offer can't outlive a new play. Tests should pin down that stars keep their best value across replays, that the first pass raises the event while a repeat does not, that non-wins and other modes change nothing, and that the continue prompt appears after a quit and is gone once a level starts.